The message box panel has three close routines that repeat the same teardown: restoring input, undimming, hiding the active box, clearing the open state, and popping the OK box's Escape handler. Because the copies are kept in step by hand, they can drift, and a missed or doubled pop would break other modal key handling. Every way of closing a box should tear it down exactly the same way.

Today ClosePanel, CloseCancelBox and CloseOkPanel each restore input, undim and hide the active box. CloseCancelBox's summary says it does the same steps as ClosePanel: if open, pop the modal key handler only when currentActivePanel is okPanel, call InputManager.BlockAllInput(false), ModalDimmer.UnDim(), deactivate the panel, and clear open. CloseOkPanel, the Escape handler pushed when the OK box opens, does the same work but pops unconditionally and has no open guard. Its comment justifies that: the handler is on the stack only while the OK box is. Keeping three copies consistent by comment is fragile. One small edit, like a new teardown step or a change to the pop condition, could leave Escape closing the box differently from the tick.

I'll make CloseCancelBox and CloseOkPanel both call ClosePanel. That keeps the existing entry points rather than merging them, and the comments change to match. For CloseOkPanel the result should be the same, because it only runs while the OK box is active and open. It also gains the open guard, which stops it popping an unrelated handler if it is ever called late. I still need to check that ClosePanel really has the guard and the okPanel-only pop I expect. Tests should show that Escape and the tick on the OK box each pop exactly one handler, that closing the cancel box pops none, and that a second close does nothing.